Order updates from the LMAX session (executions, order changes and instruction rejections) are handled straight on the session callback thread. The placed order they refer to may still be waiting in the processing queue. A rejection or execution can then be applied before the order it belongs to is in the list. That gives wrong removals, spurious error traces and an inconsistent order list. These updates should be applied in order, after the work that is already queued.

Right now `_InstructionRejected`, `_OrderExecuted` and `_OrderChanged` act at once on whatever thread the session raises them. The placed order, though, is probably added to the collection through a job queued on `m_ctx`. So when a rejection arrives, `OnRejected` may not find the order yet and falls into `Trace.TraceError`. An execution may also call `erase_placed_order` before the matching add has run. The fix is to wrap each handler's body in `m_ctx.Async(delegate { ... })`. That puts it on the processing thread behind the queued add, and collection changes stay on one thread, so I don't add locking. I move the whole body into the job, including the early returns for the expected reasons and the try/catch in `_OrderChanged`. The early returns then leave only the delegate, and a bad update is still logged and dropped without breaking the queue.

The symbol load has the same race for `m_symbols_loaded`, so I queue that flag and its handler call after `_added` as well. A test should raise a rejection and an execution right after a place, while the add is still queued. It should check that the order is matched and removed and that no error is traced.